The V7 adapter code (OperationServiceInternal and its sibling files in the IxteMex.Api.V7 namespace) resolves the base IxteMex.Api contract types through plain namespace imports. Those types now need to come from the V7 API assembly specifically, because another assembly probably exposes the same namespaces and causes ambiguity. The adapter has to build and bind to the V7 contracts without conflicts, and its behaviour must not change.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Assortment, .Brd, .Common and .DataTransferObjects, and aliases FrontProduct to IxteMex.Api.Data.Assortment.IProduct, all with no qualification. If two referenced assemblies both define IxteMex.Api.*, any type name defined in both becomes ambiguous, and the compiler rejects it instead of picking one. My plan is to declare an extern alias IxteMexApiV7 at the top of the file and qualify each contract import and the FrontProduct alias with it. I keep the unqualified IxteMex.Api.Extensions and add a qualified import next to it, because some extension types probably live in the global assembly and others in the V7 API assembly. IxteMex.Api.V7.Data and .Assortment stay global since they are local to this project. I also add an aliased import of IxteMexApiV7::IxteMex.Api inside the namespace block. Without it, root-level types such as IOperationService, which the code resolved through the enclosing namespace, would stop resolving.

Every partial and sibling file has to get the same treatment, and the project reference needs the alias assigned, which I still need to check. The test here is a clean build with no ambiguous-reference errors or warnings, plus confirming that FrontProduct and the DTOs bind to the V7 assembly.